In the standard topics editor, if saving fails, the next save attempt sees no changes and sends nothing, so the user's edits are silently lost. Differences found earlier should still count as unsaved until a save succeeds. Opening the editor with no topics loaded must not crash it.

Right now ReadFromControls starts with a local isDirty set to false on every call. For each entry in StandardTopics whose ObjectUID differs from the controller's Settings, it copies the UID into Settings and sets the flag. Because that copy already happened, a second call after a failed QueueSave finds nothing different and reports clean. The change is then never sent again. The fix is to keep the flag as a field on the window, so a difference seen once stays recorded across calls. Re-diffing against a snapshot would mean keeping a second copy, which is more work than this needs. The standard pages editor has the same problem and gets the same fix.

The field also has to be cleared after a successful save, and I still need to check that the save path does that. I'm also adding an early return when StandardTopics is null, so the loop never runs over a null dictionary. A test should make QueueSave fail, call again, and confirm the result is still dirty. It should then confirm the result is clean after a successful save.